The CoolSim main view spec no longer builds against the current Comm framework. It still uses old enum member names: the Fill and Top docking values, the StealDatabaseFailed save status, the OpenProceed open status and the Preview command mode. It also imports namespaces it does not need. The spec should compile again and keep its behaviour. The main panels, splits, tabs and menu should still fill or top-dock as before. Opening a file should still refresh values and the title. A failed save should still reach the database recovery path. The selection and clear-report requests should still be delivered to their targets.

The spec builds the whole main window and also reacts to command events. The constructor docks the spec itself. The layout code docks the dockable root, the menu strip, the outer and inner splits and the right-hand tab set. All of this uses AlignmentTypes.Fill and AlignmentTypes.Top. The command handler branches on SaveStatus.StealDatabaseFailed to detect an open database on "SaveFile". On the import and open paths it branches on OpenStatus.OpenProceed to refresh values and update the title. The three request helpers (RequestClearAllSelection, RequestSelectObject and ClearReportData) all build their CommandEventArgs with CommandMode.Preview. The names these members use now probably no longer exist in the framework, so the file fails to compile.

The sibling graphics view specs and the CoolSim application class are being moved onto the same vocabulary. They switch to DockFill and DockTop, and their lifecycle states become BuildingSystems, InitializingSystemsEnding and Running. So this is one coordinated rename across the solution, and I follow it here rather than patch around it. I could add local aliases or wrapper constants that keep the old names alive, but then this file would talk a different dialect from everything next to it. Using the framework names directly keeps the code readable and matches the other specs.

Each replacement has to keep the meaning, not just compile. Fill becomes DockFill and Top becomes DockTop; these are straight equivalents, and the menu must stay top-docked above the filled split. OpenProceed becomes OpenSuccess. Both open-file branches, the import path and the reports refresh, should run only when the open actually went through. The "SaveFile" check is the one that worries me most. It now compares against SaveStatus.SaveFailed, which sounds broader than the old "steal database failed" case. It is still guarded by ContainsKey("Status") and by the package being a CoolSimPackage. I still need to look at how the save command sets that status, to be sure a plain save failure should route into the open-database handling. CommandMode.Preview becomes CommandMode.Targeted for the three requests. These calls already build an explicit target through buildTarget, so a targeted mode matches what they do.

Several using directives here look unused: the preferences atoms, Plot, Reporting.Design, Comm.Modes and Comm.Statics. Some of those namespaces may have been dropped or reorganised. I remove them so the file depends only on what it actually references. Before I do, I still need to check that nothing else in the file, such as ScrollTypes or the dictionary casts, resolves through one of them.

Other places probably need the same treatment. Any remaining AlignmentTypes.All, Fill or Top, any use of OpenProceed, StealDatabaseFailed or CommandMode.Preview elsewhere, and any command handler that dispatches on the command mode have to agree with the new names. Handlers on the receiving side must accept Targeted where they used to expect Preview. Otherwise the selection and clear-report requests would compile but quietly be ignored.

A test should pin down a few things. The spec builds with the menu docked to the top and the main split filling the remaining space. An open that returns OpenSuccess triggers RefreshValues and UpdateCurrentTitle. A "SaveFile" event whose Status is SaveFailed on a CoolSimPackage enters the recovery branch, while one without a Status key does not. Firing RequestSelectObject with a guid delivers a Targeted command whose data carries SelectedId. A similar check for ClearReportData should confirm that PackageId arrives.